The names used in the leaderboard and account screen code hide what the values mean. The current touch point is called `local`. The three draw positions for a leaderboard row are `vec1`, `vec2` and `vec3`, so a reader has to work out which one is the rank, name or score column from the x values. This makes the hit-box checks and row drawing hard to review, and it makes mistakes easy to miss. I want these locals named for what they hold, with no change to what the screen does or draws.

The update code reads the first entry of `Consts.TouchCollection` into a variable named `local`. It then runs two hit-box tests against it. The first test covers the name field: x between the scaled 195 and 630, y between the scaled 145 and 210. The second covers the e-mail field: x between 200 and 620, y between 260 and 320. Each test also requires `TouchLocationState.Pressed`. Every condition repeats `local` five times. The name says nothing, and it reads almost like a keyword. I will rename it `touch`. The comparisons, bounds and state check stay exactly as they are. I am not touching the keyboard callbacks or the try/catch around `BeginShowKeyboardInput`.

In the leaderboard draw loop, three vectors share the row height `h`. They differ only in x: 222, 150 and 625, each passed through `ToOtherResolutionTw`. The comment already says the rank is centred on x 150. So `vec2` is the rank column, `vec1` the name column and `vec3` the score column. I will call them `namePos`, `rankPos` and `scorePos`. The ordering 1/2/3 never matched the visual order of the columns, and that is the main source of confusion here.

I could pull the hit boxes into named rectangles, or add a helper that draws a centred column. I am not doing that now. This is meant to be a rename that anyone can check at a glance. A structural change would mix real behaviour risk into what should be a no-op. The nearby helper that centres text on both axes is being cleaned up the same way, with local names only. Its body stays as it is. The same goes for the version string local on the about screen and the parameter of the settings `Save`, which was misleadingly called `level`. All of these are one consistent readability pass.

One thing becomes obvious once the names are honest. If drawing the rank fails, the catch block draws "<<Unacceptable rank>>" at the name position, centred on its own width. The existing comment already describes this as drawing at the name column. The score fallback, by contrast, uses the score position. The rename keeps that exactly. I will note it as something to look at separately, because changing it here would turn a rename into a layout change.

Edge cases are limited to making sure every use is replaced and no new name clashes with something else in scope. `touch` must not shadow another field or local in that method, and the three position names must not collide with anything in the loop. The compiler will catch a missed reference. A shadowing collision would compile silently, so that needs a quick check of the surrounding scope. The try/catch blocks around each `DrawString` keep their current arguments in the same order, apart from the renamed positions.

For testing, the screens should behave identically. Tapping inside each field's box on Pressed should open the keyboard, and taps outside the boxes or on held touches should not. A leaderboard with several rows should show rank, name and score in the same places as before, with the same row spacing. A comparison against a screenshot taken before the rename would confirm the draw positions did not shift.